The sprite accessor classes declare their return types with the bare name `Sprite`. That only works while `UnityEngine.Sprite` is the one `Sprite` visible to them. If another `Sprite` type is in scope, these accessors no longer resolve cleanly, probably failing to compile as an ambiguous reference. Every season's accessor, and the `ValtaTec` accessor, should always return Unity's sprite, whatever else is imported. Lookup behaviour must stay exactly as it is.

In this class, `Get` takes a `TORTEVIO.K.BS_KR_Season035RSprites.E` and returns whatever `AssetBundleR_AutoGen.GetBS_KR_Season035RSprites(kind, 43)` gives back. The `Get_AlbumGuardianBg`, `Get_Bg`, `Get_Guardian` and `Get_Stage` wrappers range-check an index, return null outside the half-open range, map the index to an enum value and then call `Get`. All of them declare `Sprite` unqualified. The cause of the problem is probably a second `Sprite` type reaching these files through a namespace import, which makes the bare name ambiguous. I could add a `using Sprite = UnityEngine.Sprite;` alias at the top of each file. Writing `UnityEngine.Sprite` directly in each signature is better: it does not depend on which using directives a file has, and it reads the same in every season file. The `ValtaTec` accessor gets the same fix. Its whole-namespace import is also narrowed to an alias for just its `E` enum, and its `End_` constants move out of that partial class, so they will need to be defined somewhere the range checks can still see them.

Only the signatures change. The bounds checks, the offsets and the null returns stay as they are, so callers that assign the result to a `UnityEngine.Sprite` see no difference. The other season classes (033, 038, 039, 041) need the same edit. Whatever produces these classes probably needs a look too, so that new seasons come out the same way. A test should compile these accessors with a conflicting `Sprite` type in scope. It should also confirm that out-of-range indexes still return null, for example anything other than 5003 for `Get_Bg` in this class.